When a version check asks players to update, tapping Continue on the update popup always opens the Android store URL, even on iPhone. iOS players should be sent to the iOS store link instead, or they cannot reach the update they are being asked to install.

Today the scene code that handles the version check builds a MessagePopup with IsContinue set. Its Callback0 always calls Application.OpenURL(urls.android), and the comment even says only the android URL is opened whatever the platform. The server already provides urls.ios, so I can fix this by choosing the URL from Application.platform. RuntimePlatform.IPhonePlayer opens urls.ios, and every other platform keeps the android link. That matches the existing behaviour for Android and editor builds.

The test in NavigationTests should pin down both branches. I'll give the test server an iOS URL through Host.Server.UrlIos alongside UrlAndroid. After the first Continue click opens the market URL, I'll set Application.platform to IPhonePlayer and click again. OpenedUrls should then hold both URLs in order. This depends on the test host's Application stub letting platform be set. Clicking Continue twice assumes the popup's button keeps working after the first click, which is probably true in this harness, but I still need to check it. The case where no update is needed stays as it is.